The image utility's ImageToByteArray takes its pixel buffer as a ref parameter named i_Data. In this codebase the i_ prefix marks an input. But this buffer is really an output: the method allocates and fills it and hands it back to the caller. Its own documentation says so, yet the name says the opposite. Anyone reading a call site or the signature can be misled about which way data flows. The parameter should be named as an output, and the doc comment should match, so that the signature tells the truth without anyone reading the body.

Today ImageToByteArray accepts ref byte[] i_Data. Inside the try it assigns a new array of bmp.Width * bmp.Height * 4 bytes to that parameter. It then fills the array pixel by pixel, with either B,G,R,A or R,G,B,A ordering depending on i_PixelFormat, and throws ArgumentOutOfRangeException for any other format. The incoming array's contents are never read before being replaced. The summary comment says the method "fills" the buffer and may leave it unassigned on failure. So in practice the parameter is purely an output, and the i_ prefix, which the other parameters (i_ImagePath, i_PixelFormat, i_TargetWidth, i_TargetHeight) use correctly, is wrong here.

The fix I want is a rename to o_Data, along with updating the summary text and every use in the body. A similar output parameter elsewhere, the out string i_MediaPath in ValidateFileOrigin, is getting the same o_ treatment, so the convention stays consistent across the project. I could also switch ref to out, which would let the compiler enforce the output role. I'm not doing that here. The doc comment explicitly allows the buffer to be left unassigned on failure, and out would force assignment on every return path. It would also break every caller that currently passes ref. A pure rename keeps the signature's shape, and callers compile unchanged unless any of them use named arguments with i_Data. Those probably exist only rarely, but I still need to search for them.

Behaviour stays exactly the same: the allocation size, the indexing formula (y*width + x)*4, the channel orders and the exception for unsupported formats. I have to be careful to catch every write site in both switch cases. A missed one would not compile anyway, since i_Data would no longer exist, so the compiler acts as a safety net. The parameter name in the ArgumentOutOfRangeException stays nameof(i_PixelFormat), which is still correct.

Existing tests should pass untouched. If any test calls the method with a named argument, it has to be updated to o_Data. Beyond that, a useful test pins down the output contract. A small known image converted in both Bgra and Rgba should produce an array of width*height*4 bytes, with the expected channel order at a specific pixel offset. A bad path should return false. That guards the behaviour the rename is meant to describe.